The CPL and jacket screen works end to end for the underwriters already covered, but CATIC and Alliant National accounts cannot complete the same flow. A CATIC agent needs to see its letter types, jacket types, property types and coverage types. An Alliant National agent needs to pick an office and then get that office's CPL types, lender clause, policy types and signatories. Both should be able to order a closing protection letter and then a jacket, and see both documents listed. Without this, agents on those two underwriters cannot issue CPLs or policy jackets from the application.

The test class already drives the screen through `job.Run` with a script of wait, click and read steps. It seeds a fake underwriter with `Account` and stubs its list calls with `Listed`. The existing GarbeTix case orders a letter, reads the `L-000001` reference from the completed grid and downloads the PDF from `WCFAtoms.svc/atoms/1`. CATIC and Alliant National need the same kind of coverage. Each has its own dropdowns and its own response shapes, which the form probably has to learn to read. I'll make that form work in the other files. Here I pin the behaviour from the user's side.

For CATIC the stubs follow the underwriter's field names. `GetAvailableCPLTypes` returns `ICLTypeId` and `ICLTypeName`. `GetCATICAvailableJacketTypes` returns `jacketID` and `jacketName`. `GetAllPropertyTypes` and `GetCoverageTypes` return `ID` with `PropertyType` and `CoverageType`. These are not a generic id/name pair, so the binding code has to map each one explicitly. The test loads them at their real casing so a mapping that quietly falls back to empty fails. The script waits for `uxCPLTypesCaticDropDown`, orders, and reads the policy number. It then switches with `uxJacketsRadioButton`, waits for `uxPolicyTypesCaticDropDown` and orders again.

Alliant National is different because its types depend on the office. `GetCPLInfo` wraps the office list twice, as `offices.offices`. `InitializeJacket` uses `Offices` with a capital O. The per-office calls `ChangeCPLOffice` and `ChangeJacketOffice` return arrays whose `officeId` is a string. Type and signatory lists come back as key/value objects such as `C1` or `OP`, not arrays. Those are the edge cases I most want covered: nested versus flat office lists, string versus numeric ids, and dictionaries as lists. With a single office, the office should be chosen for the user, which would trigger the change call. So the script waits for `uxCPLJacketTypesAlliant` for the letter and `uxSignatory` for the jacket. If the change call never fires, those waits never finish.

Both tests assert the same result. The first order yields `L-000001` and the second `P-000002`. `uxDocumentsGridView` eventually holds two rows, read as `Jacket_P-000002.pdf,CPL_L-000001.pdf`, and the run ends with `result: True`. Pinning the document order puts the most recent document first. Waiting for a count of 2 keeps the test from reading the grid before the second document arrives. I keep one scenario per underwriter rather than splitting letter and jacket. The jacket path only matters after a letter exists, and the documents grid is where the two orders come together.

I'm also moving `Address` from port 5221 to 5490. The tests host a local service at that address. Another test class probably binds the same port, and those classes can run in parallel. Picking a port no other class uses avoids intermittent bind failures. Because `Address` is a constant shared by the whole class, the GarbeTix assertion that builds the atoms URL from it still follows along.

The rest of the work lies outside this file. The form needs CATIC and Alliant branches for loading lists and ordering. The fake underwriter host behind `Listed` may need to answer these method names, and assign sequential `L-` and `P-` numbers with matching document names. Both of those still need a look before I rely on the expected strings above.